The behaviour of the bingo button in a local round has no test coverage. A wrong call should show a "wait 8 seconds" message and hide the button. A valid call made after the penalty should record the win. Both need pinning down so regressions are caught.

Local games already have tests, such as the one that saves and resumes an unfinished round, but none of them press the bingo button. I want a test that starts a local round with StartLocalRound(50) and runs a little over five seconds. It then taps UIBingoCard.OnBingoButtonClicked on a card that cannot have a winning line yet. After one frame it checks that wrongBingoText reads exactly "WRONG BINGO CALL\nwait 8 seconds" and that BingoButton is inactive. This shows the penalty both blocks the button and tells the player why.

For the second half I make the win deterministic instead of waiting for random draws. I set NumberCalled and DaubedByPlayer directly on cells 0 through 4 of the card's CardData. That should probably form the first column, although I still need to confirm the cell layout. Then I run eight seconds so the penalty expires, tap again, and assert that Round.Players[0] has exactly one win with pattern Column0. If the penalty lasted longer than eight seconds, or the click were ignored, that assertion would fail.